The property page controls use meaningless local names such as a single-letter string for the computed "include items changed after" value. That makes the handlers harder to read and maintain. Those locals should get descriptive names, with behaviour left exactly as it is.

In the handler that runs when EnableDeployItemsChangedAfter is checked, the code builds a string from ITEMS_CHANGED_AFTER_DAYS_PREFIX, the IncludeItemsChangedAfterDays value and ITEMS_CHANGED_AFTER_DAYS_SUFFIX. It stores that in a local called d. It then compares it with _propertyPage.IncludeItemsChangedAfter and assigns it only when the two differ, setting _suppressChanges around the assignment. Nothing there is broken. The local's name just says nothing about what it holds, so I'll rename it to includeItemsChangedAfter to mirror the property it feeds.

This is a pure rename. The comparison, the assignment and the _suppressChanges toggling stay exactly as they are. The same cleanup fits the sibling controls: pResult from IsDirty becomes isDirty, and base1 becomes projectFileUri where the project file URI is built for relative-path calculation. There's no logic change to test. A compile and a quick check that toggling the days value still updates the property page is enough.